The login screen tests are unreliable and miss two cases. The register-link test can read the opened-link file before it is fully written. Pressing OK on the room selector with no room chosen should do nothing, but no test covers it. Leaving the lobby with Back right after FIND GAME is only tested before the player has joined. I want these tests to be deterministic and to cover these paths, because login and room flows feed every online session.

Today the register test polls only until the `opened` file exists, then asserts its whole content equals the register URL plus "\n". The writer may have created the file but not finished writing it, so the read can see partial text. I'll keep polling, still bounded at 300 tries of 50 ms, until the file exists and its text ends with "\n". The trailing newline is the clearest sign the write is complete. The assertion itself stays the same.

In the room test, before setting `cbbRoom.ItemIndex` to 2, I'll click OK on `roomSelectPanel` with nothing selected and assert `menuPanel` is still hidden. `btnOk_Click` is getting a guard that returns when `ItemIndex < 0`. Without it, the handler goes straight on to read `lbRoomStatus.Tag`, which probably fails when no room is chosen. The check pins down that an empty OK does not advance. In the lobby test, the single `Do` block that clicks FIND GAME and then Back becomes two blocks, with a `host.Until` between them that waits for `host.Alice` to appear in `Players(g.mLobbyScreen)`. This matters because `End` now ends the receiver before sending Go_To_Lobby and clears `server` only after joining the waiting thread. Back should be exercised against a joined lobby, not a half-connected one. The assertions after Back, on the current screen and `menuPanel` visibility, stay as they are.